The search step cannot be driven the same way as the other steps. The shared step-running code expects a common set of calls: whether the step runs, applying its results, counting tokens, getting a token at a position, and describing an item. The search step should answer them with its existing behaviour.

The search step already has what the shared runner needs, but under its own names. IsCollectionResolved says whether there is anything to search. Execute runs the search and writes the found index, count and value states. MatchCount holds the number of kept matches. CreateMatchToken builds a token for a match. GetMatchName gives the trace name. The missing piece is the common vocabulary the runner calls.

I add thin members that delegate to these rather than renaming them, since other code probably calls the existing names. Perform returns false when the collection is unresolved, so the runner searches nothing and applies no results. GetToken makes a new token on every call, not a cached one. Positions are assumed to fall below MatchCount; I add no bounds check beyond what matches[position] already does. Elsewhere, callers of ScheduledItem move from State and DueTime to State() and DueTime(). Whether this class must also declare the shared interface still needs a look.

Tests should check that:
- Perform is false for an unresolved collection.
- GetTokenCount equals MatchCount.
- GetItemDescription matches GetMatchName.
- Each GetToken call returns a distinct token.